The spectrum monitor's waterfall misbehaves in two ways. When more frames exist than the waterfall area has rows, the oldest row is drawn one pixel above the area and spills onto whatever sits there. While live monitoring is running, a new frame arriving as the window repaints can make the paint fail or leave the waterfall half drawn. The waterfall should stay exactly within its rectangle, with its top and bottom rows filled, and painting should keep succeeding while frames keep coming in. Both behaviours need regression tests so they stay fixed.

In cSpecMonitorTrace the frame list is built by walking back from _LastDispFrameIndex. Each frame goes one row up from the bottom of _SpecRect, and the loop breaks only when i > _SpecRect.Height. That lets Height + 1 frames through, so whenever the history is longer than the area is tall, the last row lands on the line just above the rectangle. Changing the test to i >= _SpecRect.Height caps it at Height rows. The list still stops early at frame 0 when there are fewer frames.

The threading problem comes from the lock. Both the rebuild and OnPaint take a freshly allocated object, so Monitor.TryEnter always succeeds and nothing is actually excluded. The monitor thread can clear and refill _FrameList while the UI thread is walking it, and the catch in OnPaint then returns false. The TryEnter failure branches also call Monitor.Exit on a lock they never took, which would throw. I'm giving the trace one shared _FrameLock, and the failure branches will return rather than exit. Paint returns false in that case. The paint path also needs tidying so the bitmap is unlocked exactly once: when the list is empty, and in the catch only if the bits are still locked.

For the tests I want a small helper that builds a trace over N empty frames. It uses a colour table that is red everywhere, so any drawn cell is red whatever its value. It sets SpecOnly view and Bland off, calls AdjustPointsList with two markers, and scrolls LastDispFrameIndex to the newest frame. The first test uses a 50×20 rectangle at (10,10) with 40 frames, more than the 20 rows. It paints onto a white bitmap and checks that the rectangle's top row and its bottom row (Bottom − 1) are red, and that the row just above the top is still white. That pins both the off-by-one and that the area is filled to its edge.

The second test covers the race. A background thread keeps setting LastDispFrameIndex for about two seconds; that setter probably triggers the rebuild, which is what the monitor thread does per frame. Meanwhile the test thread paints repeatedly and asserts that OnPaint never returned false. It cannot prove the absence of a race, but it is aimed at the old unshared lock.